The copy settings service no longer compiles against the current settings display object. That object's constructor now uses different parameter names, and every place where this service builds copy options passes arguments by the old names. The affected options are layout, mono and colour background removal, density, quality, paper type and paper size. Until this is fixed the copy settings screens cannot be built at all. Each option list should again produce one display object per capability entry, with the same display name, icon, underlying setting value, setting type and empty trailing string as before.

Each method in this service walks one list on `uiCopyCapability`: `UICopyLayoutsList`, `RemoveBackgroundColorList`, `DensityList`, `QualityList`, `PaperTypeList`, `PaperSizeList`, and the mono background-removal list. For every entry it yields a `SettingParameterDisplayObject`. The display name comes from `displayNameService` and the icon from `displayIconService`. It passes the entry itself and the matching `SettingType` constant, and always passes an empty string last. All five arguments are named: `title`, `displayIcon`, `settingObj`, `settingType`, `effect`.

The display object's constructor now takes `text`, `iconUrl`, `parameter`, `type` and `automationId`. Named arguments bind by name, so every one of these calls breaks at compile time. Nothing is wrong with the values being passed; only the labels are stale. Another file in the same services namespace is being moved onto the current descriptor types in the same way. For example, the enum members become `MEDIASIZE_NA_LETTER`, `PAPERSIZE_LETTER` and `COPYENLARGEREDUCETYPE_RATIO`, and the explicit `(uint)` cast on the moire filter default goes away. This file is one part of that alignment.

The code offers an obvious shortcut: drop the names and pass the five arguments by position. That would compile whatever the labels are called, but it hides the order dependency. If the constructor's parameters are reordered later, or two of them share a type, the calls would silently put the wrong value in the wrong slot. The two strings, name and icon path, are exactly that risk. So I keep named arguments and only relabel them: `title` to `text`, `displayIcon` to `iconUrl`, `settingObj` to `parameter`, `settingType` to `type`, `effect` to `automationId`. Every value expression stays the same, including the extra `localizeService` argument for paper size names and the two-argument layout/orientation lookups for copy layouts.

One point deserves a closer look. The empty string that used to go to `effect` now lands in `automationId`. I am assuming the new parameter fills the role the old trailing slot did. I still need to check what the display object does with an empty automation id, and whether any UI automation or test selectors expect a real value there. The comment in the mono background-removal method still says "the effect is always an empty string", which is now worded against a parameter that no longer exists. It probably should be updated so it doesn't mislead. The empty-string behaviour itself I leave as it is.

Other callers of `SettingParameterDisplayObject`, such as the scan, fax or print counterparts, will probably hit the same compile error and need the same relabelling. They should be searched for rather than assumed fixed. Any code that reads the object's properties by their old names also needs to be checked against the current shape of the class.

A test should pin down, for each of these methods, that it yields exactly one object per capability entry. Each object should carry the display name and icon from the two services for that entry, the entry itself as its parameter, the expected `SettingType` (for example `SettingType.CopyPaperSize` for paper sizes), and an empty automation id. Paper size deserves its own case, because its name lookup goes through `localizeService`. A capability with an empty list should yield nothing.